The command collection interface hands out the concrete Command class, so anyone who implements or consumes ICommandCollection is tied to that one implementation. The aim is for the interface to speak only in terms of the ICommand abstraction. That covers index lookups, indexer access, and the link host passed to Init, which should no longer require an ILinkHost. Existing callers must keep working unchanged, including the combo-box list code that needs Command-specific members such as Style and Checked. This matters so that alternative command collections can be plugged in.

Today the combo-box code in this file calls this.commands.GetCommandFromIndex and gets a Command back directly. It then reads Style and Checked and passes the Command to the painter's OnMeasureItem. It also casts to ICommand only to read State for the hidden-selector check. Once GetCommandFromIndex on the interface returns ICommand, every one of those assignments stops compiling, because the file relies on members and painter overloads typed against Command.

I could widen ICommand so it exposes Style, Checked, SubCommands and the rest. That would grow the abstraction with implementation detail and ripple into every implementer. Instead I add an explicit (Command) cast at each call site. The only collection behind these controls is the one whose LoadCommand produces Command instances, so the cast should hold. Other call sites in the command binder and list code need the same treatment. The interface also gains an ICommand indexer and a non-host Init overload that forwards null. The collection's own LinkHost is no longer exposed through the interface and becomes internal. Painter and toolbar calls pick up extra trailing arguments, which probably still needs a look in the painter signatures.

Edge cases matter. The loop that walks items after a selector compares command against null. A direct cast keeps null as null, whereas an as-cast would also turn a foreign ICommand into null and silently end the walk, so I prefer the direct cast and its loud failure. A test should pin down that a combo with a hidden selector still lists only its sub-commands, that checked items are still reported through items.Add, and that a walk past the end of the collection still terminates on a null command.